The shop tests drive the lobby and its popups by calling handler methods directly: opening the shop, closing it, jumping to the gold page, switching sub-tabs, confirming message popups, and forcing the double-gold list visible. None of this goes through the buttons a player presses. A button that is unwired, renamed, moved or hidden would still pass every test. The tests should press the real buttons in the lobby and popup hierarchies, as a player would, so that the UI wiring itself is checked. All current assertions about pages, card counts, purchases and lobby state must still hold.

The shop tests reach into the scene and call methods directly. They look up RobySceneCtrl on "RobyScene" and call OnBtnShop and OnBtnGoGoldShopPage. They call shop.Close() and shop.OnBtnSubTab(_tab), and they call OnBtnOk on MessagePopup and SecMessagePopup after each purchase. In the double-gold test they reopen the list with lists.gameObject.SetActive(true). Each of these skips the Button component and its onClick binding, so the tests show only that the handlers work. They do not show that a player can reach them. The page buttons are already pressed properly through shop.btns[...].onClick.Invoke(), and the rows through their btnBuy button, so the file mixes both styles.

The fix is to press the named buttons in the hierarchy. The other test files are moving the same way, with shop, close, OK, settings and day-dungeon buttons, so I use the shared RobyBoot.Click helper rather than a local one. It takes a root, either a Transform or a popup instance, and a relative path. It probably finds the Button there and invokes its onClick. The lobby entry points become Menu/btnShop and HUD/btnGoldShop. Close becomes btnClose on the shop. Confirmations become btnOk on MessagePopup or SecMessagePopup. The sub-tab becomes "subtaps/tap" + _tab under shop.bodys[_page]. I have to copy that spelling exactly as it appears in the hierarchy, not tidy it. The forced SetActive on the double-gold list becomes a click on btnDoubleGold inside the shop content. That also proves the row's button really reopens the list after an earlier purchase closed it.

I could keep calling the methods and add a separate check that each Button's listener targets them. That is brittle and tests the wiring indirectly. Pressing the button covers the binding, the object's name and its place in the hierarchy all at once, and it matches what the other suites do now. The RobySceneCtrl lookup stays only where the test reads txtDouble.text, since that is a display check and not a press.

There are a few edge cases. GameObject.Find returns only active objects, so "Menu" and "HUD" must be active in the lobby after StagePlay.Lobby(). The HUD gold-shop button is pressed after the shop has closed, so it has to work from the main lobby state. Confirming btnOk depends on the popup already being shown when the click happens. In the not-enough-ruby path, the order matters: the SecMessagePopup is confirmed first, and only then does the test assert that the list is inactive. ShopTab is internal and probably used by other suites, such as gacha, so its new sub-tab path must resolve for every page index passed in, not just the ones used here.

The shared BuyAndConfirm helper also has to press btnOk, so every purchase path goes through the real confirm button. In the other suites, the ad banner test opens and closes the shop through its buttons, and the gacha helper confirms GachaMessagePopup by its button. I should check that "Menu", "HUD" and the other names in the paths match the lobby scene and the prefabs.

The tests should keep every assertion they already make, and those assertions now rest on real presses. Opening the shop through the menu still lands on the package page in Lobby_Shop, and the close button returns to Lobby_Main. The gold button still shows the "gold" content. Sub-tab presses switch the card counts. Purchases still update ruby, coin, stones and saved prefs after the OK press. Pressing the double-gold row reopens its list.